When these summary report SDTs are loaded from XML, the nested RsmnData collection and the Montos amount list are copied onto the existing instance through their public properties. For Montos, its null indicator is not carried over. A reloaded object can therefore disagree with the object that produced the XML about whether Montos was set. Deserialization should reproduce the parsed state faithfully across all the affected SDTs.

Each of these helpers deserializes into a temporary instance, then copies members onto this. Tipocomp, Cantcfcemi, Rsmndata and Montos all go through their gxTpr_ setters. Montos has a companion flag, gxTv_..._Montos_N, and it is never copied. Setters in this code probably do more than store a value: they likely touch the null flag or other state. So the copy can leave Montos_N saying something different from what was parsed. I want the collection references assigned straight to their gxTv_ backing fields, and for Montos I also want Montos_N copied from the parsed object, so the result matches it exactly. I am leaving Tipocomp and Cantcfcemi on their setters because the scalar members are not what this fix is about. Some of the other helpers have comments noting that the instance keeps its own null flag, so those comments may need revisiting.

The same pattern repeats across the Rem, RemCont, RemExp, RemContExp, Resg, ResgCont, FacExp, FacTck and Bol variants, at both the parent and the RsmnData/Montos levels. Every one of them needs the same edit. A test should round-trip an SDT whose Montos is unset and one where it is populated, and check that the collection contents and the _N flag both survive.